The low-side cancel handler and the letter-replacement loop over the secondary diagram canvases are hard to read. Variables named flag, tmp1 and tmp2 hide what they hold, and the nested loops are full of redundant casts such as (subst as UIElement) is Canvas. This is a readability cleanup of the diagram canvas code, here and in a related file. Behaviour must stay exactly the same: the same groups are collapsed and the same label text is rewritten.

In Cv_LowSide_Cancel_MouseLeftButtonDown, the loop takes each child canvas of GetSecondaryCanvasByStandard(). It stores the name in tmp1 and puts the number of underscores in tmp2. If the name ends in "_Diags", has five underscores and the canvas is visible, it collapses that canvas and sets flag. Afterwards flag decides whether Expand_Secondary_Diagrams() runs. I'm renaming these to groupName, underscoreCount and subDiagramsHidden. I leave the conditions as they are, including the IndexOf("_Diags") == Length - 6 check and the count of 5. The IndexOf check only matches when the first "_Diags" is at the end, so a name that also contains "_Diags" earlier would not match. Changing that to EndsWith could change which groups match, so it stays out of a pure rename. I also keep the == true comparison so the branch reads the same.

In the letter-replacement loop, st is already typed Canvas by the foreach, so (st as Canvas) is redundant. The inner elements are already UIElement, so (subst as UIElement) and (subsubst as UIElement) add nothing. The type checks can be written directly on subst and subsubst. The other file has the same redundant (C as Canvas).Children pattern, and I simplify it there as well. Nothing observable should change, so a test only needs to confirm the same things as before. The cancel click collapses the same "_Diags" groups and expands only when one was hidden. Label contents get oldLetter replaced by newLetter, except inside canvases whose names contain "Arcs".